Saved progress should come back whole when a player continues in a new session. The profile should show the saved level, experience and gold, and stats derived from the level, such as attack and critical, should match it. Potion counts and the equipped first skill should be restored too. Today this is only checked by calling the load routine directly and comparing raw fields, so a wrong profile after Continue would go unnoticed. The rules tests should stop duplicating save coverage.

RulesTest has SaveLastsIntoTheNextProgram, which points BELVIRIA_DATA_PATH at a fresh save folder and runs two isolated programs. SaveChangedValues resets the user data, sets userGold to 1234 and the healthPotion count to 7, then saves. LoadChangedValues calls LoadData directly and asserts those two values plus bowlingBash as Elena's first game skill. It never goes through the title screen's Continue or the profile, and it never changes the level. So it cannot catch attack or critical being left at their old values when a level is loaded, which is the failure players would actually see. The other test already plays a first run and a second run through Continue into the profile. That is the right home for this check, with a saved level of 15 and exp of 500 alongside gold and potions.

So I'm deleting the save test and its two helpers from RulesTest. I'm also narrowing the class comment to skill values, equipment attribute strings and the encoder round trip, which I'm leaving as they are. The replacement should assert the profile lines "level: 15", "exp: 500/", "attack: 100", "critical: 29" and "Gold : 1.234" after Continue. It should also check a potion count of 7 and bowlingBash as the first skill. Because derived attributes have to follow the level, the user-data reset and load paths probably need to recompute Elena's attributes, and I still need to check that.